The crypto helper class in the SSH transport code exposes its methods under short names that say nothing: `U`, `K`, `S`, `l`, `MK`, `V`, `ME`, `i`, `hd`, `b`, `hk`, `w`, `hw`, `f`, `X`, `z`. Call sites such as packet assembly, MAC checks, signing and verifying, key exchange setup and cipher creation cannot be read or reviewed without opening the helper every time. `l` is also overloaded for two unrelated jobs. The helper methods should have names that say what each does, and every caller across the transport code should use them. Behaviour must stay exactly as it is.

Today the transport layer's calls into `CryptoUtil` go through methods named by one or two letters. When a packet is sent, `U` fills the padding region with random bytes. `K` pulls the finished digest out of a MAC. `S` checks a signature against key parameters, data and a hash name. `l(keyParameters, data, hashName)` produces a signature. `MK` turns each half of an ECDSA signature into an SSH mpint. In key exchange, `V` builds the exchange hash from names like "SHA1", "SHA256", "SHA384" or "SHA512", and `ME` returns random bytes for the DH private key. In cipher and MAC setup, `i` gives the block size, `hd`/`b` build an HMAC (managed or not), `hk` keys it, `w` gives its hash size, `hw`/`l(cipherName)` build a cipher, and `f`/`X` set its mode and padding.

The problem is only readability. Nothing is broken, but the names hide what the code does. The overloaded `l` is the worst case: one arity signs and the other creates a cipher. I plan to rename each method to say what it does: `FillRandom`, `GetHash`, `Verify`, `Sign`, `ToMpint`, `CreateHash`, `RandomBytes`, `GetInputBlockSize`, `CreateManagedHmac`, `CreateHmac`, `SetKey`, `GetHashSize`, `CreateManagedCipher`, `CreateCipher`, `SetMode`, `SetPadding`. The key-pair generator factory `z`, called with "ecdh" in the ECDH path, becomes `CreateKeyPairGenerator`. Splitting `l` into `Sign` and `CreateCipher` resolves the overload.

I am choosing a straight rename over a wrapper or a new facade class. Keeping the old names as forwarding aliases would leave two spellings for every operation. A new abstraction would touch behaviour I do not want to reopen. Arguments, argument order, casts, the try/catch fallback from the managed HMAC or cipher to the default one, and the ECB/CBC and `PaddingMode.None` settings all stay as they are. Other unclear names are not part of this rename and stay put for now: `O`, `aS`, `H`, `xM`, and the `SshConstants.k` buffer.

The edge cases are about making sure nothing slips. The two padding-fill call sites use different offsets. The AEAD path uses `totalLength - paddingLength - 16` and the plain path uses `totalLength - paddingLength`, and both must keep their exact expressions. The outgoing MAC copy still truncates to `outgoingMacLength`. The incoming MAC comparison still loops over `incomingMacLength` bytes. The RSA certificate check in the other file must call `Verify` with the same `RSAParameters` and hash name. The AES class's `GenerateKey`/`GenerateIV` must switch to `RandomBytes` with the same sizes.

Other files need the same treatment. I have to rename the definitions in `CryptoUtil` itself and update every caller: the ECDH and group-exchange client code, the certificate verifier, the managed AES implementation, and anything else that calls these members. The compiler will catch any missed call site, because the old names will no longer exist. The one risk is reflection or string-based lookup of these names, which I still need to search for.

For tests, the point is that behaviour does not change. A round trip should still work: send a packet with each cipher family (AEAD, CTR, CBC, arcfour) and each MAC, including the `-96` truncated ones, and read it back. Signing and then verifying with RSA (SHA1/256/512) and ECDSA keys should still succeed, and ECDSA signatures should still be mpint-encoded. Each DH group and ECDH curve should still agree on the same shared secret and exchange hash as before.